Enemies have two faults. Asking for an enemy name that has no header in the enemy file makes the game hang forever instead of failing. The enemy file is also left open once an enemy is read. On top of that, enemies acting close together in time often choose the same target, because their random picks come out identical. Missing names should fail with a clear error, the file should be released, and target picks should vary.

The FFEnemy constructor reads lines until it finds a bracketed header that matches the name. When no header matches, ReadLine keeps returning null and the do-loop never ends. I'll check for null right after each read, close the file, and throw an ArgumentException that names the missing enemy. I don't want to return a half-built enemy here, since the caller has no way to notice that. On the normal path the reader is never closed either, so I'll close it after the stat-reading loop and before HP and MP are set to their max values.

In nextMove a new Random is created on every call. Because it is seeded from the clock, calls made close together can return the same target. I'll move it to a single static field so the sequence keeps advancing between calls. FFAbility has the same pattern, and the section reader has its own file-close issue, so both get matching fixes. A test should cover two things: an unknown name throws instead of hanging, and a known enemy still loads with full HP and MP.